The library has no Linux player backend, so BLE on Linux does nothing: devices are never detected or connected, and no data reaches the BLE events. I want Linux builds to drive the platform's BLE radio the same way the other platforms do. That path also needs tests covering detection, connection, failure, disconnection, removal and incoming data. The tests must leave no devices, placed components or radio state behind for later tests.

The Linux backend forwards each `Radio` callback as a queued BLEEvent. Testing it means putting simulated peripherals in range with `Radio.PutInRange`, then running frames so the events flush. The test support file today only has `Support.Place`, which builds a component on a fresh GameObject and activates it. Nothing cleans up afterwards. So a peripheral or placed component left by one test would show up in another test's `BLE.GetDeviceList()`. A test that turns off `Radio.Enabled` or `Radio.Supported`, or turns on `BLE.MultiMode`, would also leak that state.

I'll add an abstract `RadioTest` base that implements IDisposable, since xunit disposes each test instance. It records what `Put` and `Place` create. `Dispose` destroys the placed GameObjects and resets the radio flags to enabled, supported, and MultiMode off. It then makes every peripheral leave range and runs one frame, so the removals are handled before the next test. A `Device(address)` helper finds a detected device by address. `Dispose` is virtual so subclasses can add teardown. `LeaveRange` is called even for peripherals a test already removed, so it probably needs to tolerate a repeat call; I should check that. The platform tests pin down event order and that a removed device disappears from the list.